A directory service terminal has no way to say which directory containers its manual user import reads, or which access user group those users go into. Operators need to list, add, edit and remove these containers on the terminal's document, each linked to an access user group and each able to be disabled.

The proxy service interface for directory service virtual terminals handles only the terminal entity itself, through Insert and Update plus the lookups above them. The new list, add and edit presenters for terminal containers need a data path for DirectoryServiceVirtualTerminalContainer. I'm adding GetContainersByTerminalId, GetContainerById, InsertContainer, UpdateContainer and DeleteContainer to the interface. The implementation builds them on the existing part helpers (PartsOf, Part, AddPart, UpdatePart) keyed on VirtualTerminalID, and deletes through Store<...>().Delete. A container then behaves as a detail of its terminal, and no separate service is needed.

InsertContainer takes the terminal id separately, so the caller doesn't have to set the foreign key. Update and Delete keep the clientWins and autoUnlinkRelatedObjects conventions already used elsewhere in the interface, and I keep its "orginal" parameter spelling as well. A test should check that GetContainersByTerminalId returns only that terminal's containers. It should also check that an inserted container comes back from GetContainerById linked to the right terminal.